When a playlist with more than one file is playing, it sometimes fails to move on to the next file at the end of the current one, and playback stalls. The list should advance reliably near the end of each file, the same way single-file playback already ends reliably.

In the list branch (TotalFileCount > 1), the advance only fires on a tick where iCurPosition equals TotalDuration exactly and bListPlay is set. The existing comment notes that the single-file branch further down already uses a one-second margin. The reported position probably does not always land exactly on TotalDuration. If a tick skips that value, or the position stops just short of it, the equality never holds and the list never advances. The fix is to use the same margin: the advance fires once iCurPosition >= TotalDuration - 1 and bListPlay is set. Using >= also covers positions that overshoot.

Matching the single-file margin keeps both paths consistent and adds no new tolerance constant. The repeat behaviour stays as it is: on the last file PlayOrder wraps to 1. One thing to check is that the block does not fire on several consecutive ticks inside the window and advance more than once. bListPlay probably guards this, but that needs a look. A test should feed positions that skip TotalDuration, or stop at TotalDuration - 1, and confirm exactly one advance happens.